The SignupModel constructor's second parameter is named configEngineExeName, but callers pass it the path of the popular-FIs INI file, such as a PopularFIs.ini path. The misleading name invites wrong arguments. The parameter should be named for what it actually receives, with no change in behaviour.

Today SignupModel loads the FI directory from sFIDIRPath and throws through LoadFailure if that fails. It then builds an INIFileHandler from its second argument, configEngineExeName, and passes the handler to LoadPopularFIs. A helper failure there is reported as kINIFileInvalid. The value is plainly an INI file path, not an executable name. The test view model even stores @".\\\\PopularFIs.ini" in a local variable with the same wrong name. I am renaming the parameter to popularFIsIniFile and leaving the logic alone, which is safer than reworking how the path is built.

The caller's local variable should get the matching name so both sides read the same way. Other call sites probably pass the argument by position, so they keep compiling. Any caller that passes it as a named argument would break, so I still need to search for those. No test needs new assertions, because loading and error mapping stay the same. The existing signup tests only have to keep passing with the renamed variable.